In the field value mapping control, the add-field button sits on top of the field lookup, so clicking where the button appears may land on the lookup instead. The button should sit beside the lookup, inside the layout table, where a click reaches it.

The designer code of UcFieldValueMapping puts lookUpAddFieldDetail at column 0, row 0 of tableLayoutPanel1 and buttonAddField at column 1, row 0. The grid sits in row 1 and the delete button in row 2. The column styles set just before this are only partly visible to me. Probably the lookup spans two columns or the column widths place it so that column 1 falls under it, which makes the button overlap the lookup. Moving the button to column 2 puts it in its own cell next to the lookup. I would rather do that than resize or rebuild the column styles, since it is the smallest change. I still need to check that the table really has a third column, so the button does not get pushed outside the panel.

The existing test should show this geometry before it checks behaviour. In the test I create the control, force the layout of the button's parent, and then read the bounds of the button, the lookup and the table's client area. The test asserts that the table contains the button and that the button does not intersect the lookup. The other assertions stay as they are: the displayed value, the row count after PerformClick, and the FieldAdded name.